Moving values between two sections goes wrong in the cases where nothing actually gets copied. If the source and destination resolve to the same list, a Move still clears the source, so the user's values are simply wiped. If either section yields no element list, the Move check can fail with a null reference instead of quietly doing nothing. A Move should clear the source only when the copy really happened, so that no data is lost.

Today `CopyValue` returns void and quietly skips the copy when either list is null, when both are the same list, or when the counts differ. The caller then decides whether to clear the source for a Move by checking only `fromElementList.Count == toElementList.Count`. That check covers just one of the four skip conditions. When `fromList == toList`, the counts match, so the source is cleared even though nothing was copied, and the values are lost. When either list is null, dereferencing `.Count` probably throws before any clearing. Whether `GetDataElementInSection` can return null still needs a look, but the guard in `CopyValue` suggests it can.

I could copy the full guard to the call site. That would leave the same rules in two places, and they would drift apart again. Instead I'll make `CopyValue` return a bool: false on the early exit, true at the end. The Move branch will then key off that result, and the comment will be updated to match. A true result only means the guard passed, not that every destination element found a match. Tests should check four cases: a Move onto the same section leaves its values in place; a Move with a null list neither throws nor clears anything; mismatched counts keep the source; and a normal Move copies first and then clears the source.